The new-project wizard loses work or gets stuck in three situations. If I close it while a conversion is running, it asks me to wait, but it can still go on to the save prompt and may delete my new project. If I answer Yes to "save changes?" and the save fails, the window closes anyway and the work is gone. If a ticked library picture cannot be read, the wizard pages stay locked. In each case I want the wizard to stay open and usable, keep my project, and show what went wrong. Each case should also be covered by tests.

In `FormProject_FormClosing`, a running conversion (`converterLock > 0`) on a user or owner close shows `plsWaitForConverter` and sets `e.Cancel`. It does not return, though. The handler then stops the timers and playback and reaches the save prompt. For a changed new project that prompt can end in the branch that deletes the project folder, even though the close is already cancelled. The watcher is also disposed at the very top, before anyone knows whether the form really closes, so a cancelled close leaves it without a watcher. The Yes branch calls `SaveProject()` with nothing around it. An exception there falls into the empty outer catch, `e.Cancel` stays false, and the form closes with the work unsaved.

For the closing handler I want an early return after the wait message. I also want a local try/catch around `SaveProject()` that shows the exception message and cancels. Watcher disposal moves to the end and runs only when `!e.Cancel`. I could add more flags to the outer catch, but it swallows everything. Handling the save failure where it happens is clearer, and the user actually sees the message.

On the sequence page, building the toolbox groups calls `setWorking(true)` and then adds the used videos and pictures with no protection. Any exception in that step skips the code that unlocks the pages. I want the building wrapped in a try, with the unlock in a finally, so a broken picture still leaves the content library page enabled. The error should still reach the user. The test expects a box starting with the `Error0020` entry, and I still need to check which layer raises it. The same round of fixes touches two other spots. The play-button check compares against `Resources.stop`, which only works if Resources keeps returning the same object; the `Tag` can be used instead. The splash close requests are also made from another thread, so they should be marshalled onto the splash thread.

The tests should pin down each outcome.

For closing during a conversion, I make the project dirty with `PressTextTemplate` and set the private `converterLock` to 1 by reflection. After `Close()` the form must not be disposed, the only box text must be the wait message, and the project folder must still exist. The finally resets the lock before `CloseNewProject` so cleanup can proceed.

For the failed save, I delete the project folder so the save throws, and answer Yes. The form must stay open with exactly two boxes: the save prompt first, then the error. The finally recreates the folder so the normal close can save and finish.

For the unreadable picture, I create a category folder under `UserPicturesLibraryPath` holding a `broken.jpg` that is really text. I click `commandLink1` and tick the node by giving it image index 6, which is probably the ticked state. Then I move to `wizardPageVideoSequence`. I expect one error box and the content library page to have `AllowNext` with all its controls enabled. The category folder is removed in a finally.

The failed-save test needs the message-box handler to answer Yes. Today `ModalHandler.MessageBoxes()` always presses No where it exists, otherwise the first button. Rather than writing a second handler, I give it an optional answer parameter that defaults to "No". Existing callers keep their behaviour, and the doc comment is updated to match.

One thing to watch: `CloseNewProject` in the failed-save test runs under the Yes handler. Once the folder is recreated, the save should succeed and the wizard should close. If the save still fails there, cleanup would hang or leave a form open, so that path deserves a check.